Searching the entry list breaks as soon as an entry has nothing stored in one of the searchable text fields, such as recipient, purpose, notes, security data or Amazon order number. Many imported or hand-made entries leave some of these empty, so typing into the search box can fail instead of filtering. The search should match the text against whichever fields are filled and ignore the empty ones quietly. Entries with missing values should still be found through their other fields, and the list should never error out just because a field is blank.

The search predicate reads each text field through the row's typed properties, like row.Recipient or row.Purpose, and guards them with the null-conditional operator. That guard does nothing here. The rows are typed DataSet rows (the same predicate already uses IsPayeePayerAcctNoNull and IsEndToEndIdNull), and a typed getter on a DBNull column probably throws rather than returning null. So ?. never gets a null to short-circuit on, and any row where the search reaches an empty Recipient, Notes, SecurityISIN and so on before a match makes the filter throw.

One fix the code itself suggests is to copy the pattern of the last two clauses and put an IsXNull() == false check before each field. That works, but it means eleven nearly identical pairs. Instead I read each column through the untyped indexer, row["Recipient"] as string. DBNull.Value isn't a string, so the cast yields null and the existing ?.…Contains(searchString) == true chain treats it as no match. A filled value behaves as before. I'm leaving the PayeePayerAcctNo and EndToEndId clauses as they are, since they already handle null correctly.

The catch with the indexer is that column names become string literals. A misspelled name throws an ArgumentException when the predicate runs, and if a column isn't text the cast silently gives null. I need to check that every literal matches the column names exactly, especially CategoryFullName, which might be a computed column. A test should build entries where most of these fields are DBNull and one is filled, run the search, and confirm there's no exception. It should also confirm the entry is found by text in the filled field, matched without regard to case, and that a non-matching search excludes it.